The title header that frmWinBase docks at the top of every window is a protected member with the meaningless name pvgox1BDHp. Every derived form, frmCKTS_TSSB among them, has to size and order it under that name in its designer code. We want the member to carry a descriptive name across the base and its windows, so the code reads clearly and can be maintained.

frmWinBase creates a Panel called pvgox1BDHp and gives it a white back colour and Dock Top. It puts titlePicture inside it and adds it to Controls. In OnLoad it sends the panel to the back. If any undocked control sits above the panel's height, it grows ClientSize and shifts every undocked control down by that height. frmCKTS_TSSB's InitializeComponent resizes the inherited panel to 758 by 52 and passes it to Controls.SetChildIndex between panelButtons and layoutControl. The base's own comments already describe this member as the title header. The name is the only thing that is wrong, so I rename it to titlePanel, to match its sibling titlePicture.

This is a pure rename. The field is protected, so every derived form that touches it has to change in the same step, or it stops compiling. That covers the declaration, the designer block, OnLoad, the header comments and the Name string. Other derived forms and any .resx entries keyed on the old name still need a search. The Name string changes too, so anything that finds the control by name needs checking. A test should open frmCKTS_TSSB and confirm the header still docks at the top at height 52 and that the layout offset still behaves the same.